When a $T[...] ternary has a $M[...] math block inside one of its branches, the ternary gets cut short at the first closing bracket, so the output comes out wrong. Both ternary parsers should take a nested bracketed block in a branch whole. That way a branch can hold a computed value such as "$T[{n} > 5?$M[{n} - 10]:0] coins".

Both GetTernaryVal implementations find ternary blocks with the lazy pattern \$T\[(.*?)\]. That pattern stops at the first ']' it meets. One existing comment already says a nested ']' cuts the block short. So "$T[{n} > 5?$M[{n} - 10]:0]" is captured only up to the end of the $M block, and the ':0' part is lost. The comment also says each block needs exactly one '?' and one ':' or indexing fails, so a block cut short this way is probably what breaks. My fix is to let the capture consume a whole inner [...] as a single unit, using the alternation (?:\[.*?\]|.)*?. The closing ']' of $T is then the one after the branches. I do this instead of writing a bracket-counting scanner because regex matching is already the approach here. This handles one level of nesting. Deeper nesting would still break, and I accept that.

The same pattern change, with its comment updated, goes into both GetTernaryVal copies. The test should cover both engines: the resolved IArtEngineMath with a Message, and the parser math version with Player(). In each case, check that an $M block in the true branch evaluates, so 16 − 10 gives "6 coins" and level + 1 gives "8 coins".